In the puzzle gallery, tapping a locked category while the gallery is still being built opens the parent check panel immediately. Purchased items already wait until the gallery is ready. Locked taps should behave the same way, so no panel pops up over a half-built screen. The coloring gallery has the same problem.

In `OpenPuzzleGame`, the purchased branch only sets the current puzzle element and opens `PuzzleGameScene` after checking `isGalleryCreated`. The else branch calls `protectionPanel.OpenPanel()` with no guard at all. A tap that lands while the gallery is still loading therefore brings up the parent check panel too early. The two paths behave inconsistently, and the panel can appear over a screen that isn't ready.

The fix that fits the existing code is to put the same `isGalleryCreated` condition on the else branch, which makes it an `else if`. A tap before the gallery is built then does nothing in either case. The doc comment also needs updating so it says both paths wait.

`ColoringGalleryScene` has the same structure, so it needs the identical guard. A test should check that a locked tap before the gallery is created leaves the panel closed, and that the same tap afterwards opens it.